A Slack export can contain a file with no private download URL. Today that file crashes the migration, and the message it belongs to is lost. Such a file should be reported as one that cannot be downloaded, and its message should still migrate normally.

The download check calls ToLower on tcFile.SlackFile.UrlPrivateDownload and looks for the "?t=xoxe-" marker. When the export has no download URL for a file, that property is null and the call throws. The other path already exists for this: a URL without the marker logs a warning, records FileCannotDownload through ReportCenter, and returns before the DB check. A missing URL should take that same path. A null-conditional call compared with != true does this in one condition, so null and "no marker" are handled together and I don't need a separate branch that writes a second report. The message converter has the same weakness, because it calls message.Text.Contains(file.UrlPrivateDownload), which throws on null. There I guard with string.IsNullOrEmpty so the Permalink check still decides whether the link is a duplicate.

A test should run a Slack migration where the file has a url_private but no download URL. It should assert that the exit code is 0, that the message is reported as successful, and that the file is reported as failed with "The file cannot be downloaded."